Whether multiple hospital admissions are supported, which sets how the case code is resolved, is read under the wrong module's parameters. The system parameter configured for the inpatient record home list does not take effect here. It should, so that each patient gets the correct case code and admission count.

At the moment, isSupportMultiple compares MultipleAdmissionEnabledValue with HisModule.HisParam(PatientBLHomeExportFgm.MODULE_ID, HisSysParam.SYS_PA_100035, ParamEnabledValue, false). So SYS_PA_100035 is looked up under the export screen's module id. The setting is probably maintained under the home list screen, so a value changed there never reaches this check. The result is that registerId versus zyCode, and the CaseCodeInfo default of zyCode with Times 1, can follow the wrong branch. The fix reads the same parameter under PatientBLHomeListFgm.MODULE_ID. That matches other spots being corrected now, where a parameter is read under the module that actually owns it, such as SYS_PA_100149 under the EMR system id.

I keep the default ParamEnabledValue and the trailing false unchanged, so only the lookup key moves. I still need to confirm that PatientBLHomeListFgm.MODULE_ID is reachable from here, and whether it really differs from the export id. Any other readers of SYS_PA_100035 probably deserve the same review. A test should set the parameter only under the home list module and check that a differing registerId takes the multiple-admission path. It should also check that a value stored only under the export module no longer has any effect.